The menu tests reach past the screen: they call component methods like SetSaga and HidePanel directly instead of pressing the buttons a player sees. A broken or missing On Click wiring, or a close animation that never reaches HidePanel, therefore goes unnoticed. The tests should drive the menu through its visible buttons and animation events, as a touch would.

Right now the saga test calls next.SetSaga(next.buttonNextSaga) and only checks DataManager.GetSaga(). The info panel test calls panel.HidePanel() and then runs one frame. Both skip the button's onClick and, for the panel, the closing clip. The scenes now wire each button's On Click, so I want the tests to press by name. Pressing a button only when it is enabled and interactable keeps the test honest: a hidden button cannot be pressed. For the next saga, one press of "Saga-2" should store the saga and load ModeSelection. I also check that the list's ChallengeListSavePosition carries the name "Saga-2".

For the panel, pressing "Button-Close" only starts the closing clip. HidePanel comes from the clip's event, so plain Frames would not deliver it. I play the clips for ten frames and then assert that no UIChallengeInfoPanel remains, before reopening the window. I still need to confirm that ten frames covers the clip's length.